Several names in the Android app and its URL service are misspelled or misleading. Examples are "Ulr" instead of "Url" and "uiCommads", an index property named as if it held a URL, a contacts-permission method that handles phone state, and opaque p0–p3 date callback parameters. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and search.

The activity's menu handler calls UrlService.GetInformationUlr and GetHelpUlr. The URL service interface spells these with "Ulr" and calls its parameter uiCommads. The implementation follows suit with GetTermsUlr and keeps an int named CurrentEnvironmentLinkProviderUrl. That int is really a position in EnvironmentLinkProvidersUrls, and the fallback loop moves it forward until a provider returns parameters or it reaches Count - 1. The misspellings make searching for "Url" miss these members. The method RequestContactsPermissions is named after contacts, but I'm treating it as the phone-state request, so I'll name it RequestPhoneStatePermissions. The OnDateSet overrides use p0–p3, and a comment has to explain that p2 is the zero-based month.

I'm renaming rather than adding aliases that forward to the old names. The interface and its single implementation change together, so the call sites in the activity must follow in the same step. Any other callers, such as a terms page caller or other platform implementations, still need a look so the build doesn't break. Every existing call to the permission method has to be renamed along with it. For OnDateSet I'll use view, year, monthOfYear and dayOfMonth, and I'll keep the +1 month correction. Behaviour must stay identical. A test should check that each URL getter still returns the same asset path, and that picking a January date still produces month 1.